The UI tests in MessageTests (and ReturnInputTests) do not recover when an earlier run is stopped or fails partway. A stopped run can leave the exported workbook in the client's export folder, which every run on the machine shares, so the next save dialog asks to overwrite it. A failure can also leave the screen open with the client still locked. The tests should start clean and give the lock back no matter how they end.

The export-and-import test in MessageTests calls HtsExcelExportImportUtil.CreateExportFile, which saves 法人税別表明細.xlsx under the client's ExportFolderPath in a folder named for the Komonsaki ID. That folder is shared by every run on the machine. The Finally block deletes the file, but a run that is stopped never gets that far. The next run then sees an overwrite question that Answering was not told to expect. Before the export starts, I want to delete that same path, resolved through FwkFolderSettingLogicGW.GetFolderPath. File.Delete does nothing when the file is missing, so the first run is fine.

The Finally block only disposes frmHtsExcelImportDataSelect if the import left it open. Disposing it skips the normal close path, so the client's lock is probably never released. Calling Close first, when the screen is not disposed, lets it shut down the way a user would and give the lock back. Dispose stays afterwards as a fallback. ReturnInputTests needs the same Close in its Finally blocks, followed by a Pump so its questions get answered. A check worth running is that two back-to-back runs pass after one is aborted partway.